In the deck creator, the test console's drag command only works for a card sitting in the first column of the card list. It cannot pull a card from any other column down onto the deck, and it cannot lift a card off the deck back into the card list. Drag should behave as a hand does, from any position and in both directions, so tests can cover the real flows.

Today the test helper Drag types the card's name into Filter/Keyword and clicks Sort. Its comment says this brings the card to the first column, above the deck, before it is dragged down. That tells me the console's drag probably only lines up when the source card sits straight above the deck bar. A card further right in the list, or a card already in the deck, cannot be moved this way. I want the drag to end on the named target, Deck or Cards, wherever the source object sits, and not to depend on column position. The console side and the deck creator's drop handling live in other files, and I still need to check how they decide where a drop lands. Once drag works from any column, the helper's comment has to drop the part about the first column.

To pin this down I'll add a test that uses the same Points check as the other tests. A local NotFirst helper checks that the card isn't in the leftmost shown column of its area. It filters DeckCardRoot by IsInDeck and skips offscreen ones with y of 10000 or more. The test first asserts thundercontroller isn't leftmost in the list, drags it to Deck, and expects "27 / 30". Then it asserts thief isn't leftmost in the deck, drags it to Cards, and expects "26 / 30".